Combat and bike code refers to the rider's "can act normally" capability state under several different names: CAN_BE_HIT, FULLY_CAPABLE, READY_FOR_ANYTHING, plus a separate actor-state type and a CanFunction value. These names do not agree with the single capability-state enum on RRActor, so the code does not line up with it. Every check for an unimpaired rider should test the one agreed state, so grab, hit and attack eligibility behave consistently.

In GeneralCombatController, two grab paths only let a grab go ahead when the target's currentCapabilityState is CAN_BE_HIT or GRABBED_BY_OTHER_RIDER. The hit-eligibility check returns false unless the state is CAN_BE_HIT. Elsewhere the same idea is written as FULLY_CAPABLE, READY_FOR_ANYTHING, ActorCapabilityState.ALIVE and RRActorCapabilityState.CanFunction. The cause is probably a renamed or consolidated enum whose callers were never brought into line.

I'll make every "unimpaired" comparison in this file use RRActor.CapabilityState.NORMAL. I'll leave GRABBED_BY_OTHER_RIDER and the != check's early return exactly as they are, so the logic keeps its meaning and only the name changes. I'm not adding an alias member for each old name, because that would keep several spellings of one state alive.

Other places need the same treatment: MeleeCombatScript's attack, kick, deflect and grab checks, RRBike's steering, brake and stand-up checks, and the AI pipe-bomb and projectile controllers. RRBike also has CONTROLLED_LOCALLY, which becomes CONTROLLED_BY_THIS_COMPUTER. The Thanos code uses UNABLE_TO_STEER, which becomes STUNNED_CANT_ATTACK_NOR_DEFLECT_NOR_DRIVE. A comment in RRBike's stand-up check still says READY_FOR_ANYTHING and is worth updating.

A test should confirm that a NORMAL AI rider can be grabbed and hit, that a rider already grabbed by another rider can still be grabbed, and that a stunned rider is rejected by the hit check.